Two background routines on this form, the XML load and the IČ DPH verification, rethrow any exception they catch. Because they run on worker threads, the user never sees a readable message. The failure escapes the thread instead. Both routines should show the error to the user in an SAP Business One message box instead.

There is a second problem. When verification finishes, it always re-enables the XML export button, even for a report that does not round sums. That button should be re-enabled only when the current report rounds its sums.

Today, CALLAZA_m_ThreadLoadFromXML and CALLAZA_m_ThreadOverenieICDPH both catch an exception and wrap it in a new Exception prefixed with the form name and method name. As far as the names suggest, these bodies run on a separate thread. A rethrow there has no caller on the UI side to catch it. The result is probably an unhandled thread exception and not a message the user can read. I'll keep the same prefixed text and pass it to base.CALLAZA_p_SboApplication.MessageBox, with one button and CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as its caption. Logging only, or sending the error back through an event, would be heavier, and the form already uses the SBO message box pattern. The finally blocks still run after the catch, so unfreezing, resetting the flags and clearing the status bar still happen after an error.

The second issue is in the verification finally block. When callaza_i_bThreadOverenieICDPH is still set, it unconditionally sets CALLAZA_BXML Enabled to true. The export should only be possible when the parent report rounds sums. I'll take the value from callaza_i_clsFDDPH21.CALLAZA_p_Zaokruhlovanie when that object exists. Otherwise I'll use callaza_i_clsFDDPH25's flag. If neither object exists, the button defaults to enabled, which keeps the current behaviour for that case. CALLAZA_BOIC and CALLAZA_BNXML stay always re-enabled. I'll extend the comment to explain the rule.

One thing to check: the load-from-XML path, or wherever the button is first enabled, probably needs the same rounding rule so the states stay consistent. A test should make the verification thread throw and confirm a message box appears and the form unfreezes. It should also run verification for a report that does not round sums and confirm CALLAZA_BXML stays disabled, and for one that does round and confirm the button is enabled.